Treasure chest notifications and timers misbehave in two ways. When the server deletes the chest that is currently unlocking, the client keeps holding it as the unlocking chest, so its countdown keeps running for a chest that no longer exists. Separately, the "chest ready to open" push fires for idle, untouched chests rather than for chests that are actually openable. Both should reflect the real chest state.

In `TreasureChestsChange`, the delete branch finds the chest by `data.id` and removes it from `mTreasureChestsDatas`, but it never touches `UnlockData`. If that chest was the one being unlocked, `UnlockData` still points at the removed object, and whatever drives the countdown from it presumably keeps ticking. The comment above the branch even describes this as current behaviour. The fix is to compare the entry at the found index with `UnlockData` by reference before `RemoveAt`, and clear `UnlockData` to null when they match. Reference comparison is enough because `UnlockData` should hold an element of the same list. Any code that reads `UnlockData` will now see null after the unlocking chest is deleted, and it still needs a check that it tolerates that. I'll update the comment to say the chest stops counting down.

`IsCanPushTeasureOpen` checks for `TreasureChestsState.nor`, which looks like the default idle state, not the state of an openable chest. It should check `TreasureChestsState.open`. That also changes `IsCanPushTeasureWaitUnlock`, which depends on it, so its comment needs the same correction. Tests should confirm two things: deleting the unlocking chest nulls `UnlockData` while deleting a different chest leaves it alone, and the open push reports true only when some chest is in the `open` state.